Document-store paths such as "IDOC:\ADIF_SYS\" are supposed to use backslashes as separators whatever the host operating system. On non-Windows hosts, folders and documents created by the document manager currently get paths with forward slashes. A lookup by the backslash path therefore fails to find a folder that exists, and process 003 can't download its export from "IDOC:\ADIF_SYS\". Stored paths should always use a backslash separator, with folder paths ending in one, so the same lookup works on every platform.

Right now the places that build a repository path append Path.DirectorySeparatorChar or call Path.Combine. That covers PathRoot, the two branches that compose a node's path from its name, both folder-creation routines, and the document-insert path, which uses Path.Combine with the parent's path. On Windows the separator is a backslash and everything agrees with the "IDOC:\a\" convention described in the comment. On Linux or macOS it is '/', so a folder ends up stored as something like "IDOC:/a/". FindFolderByPath, which relies on the trailing separator, is then called with "IDOC:\ADIF_SYS\" and matches nothing. The root cause is treating a logical repository path, whose format is fixed, as a host filesystem path.

The fix is to hard-code a backslash everywhere a repository path is composed, and to update the comment so it says "backslash" instead of "directory separator". For the document case I'll concatenate aParent.Path and aDocumentName directly instead of calling Path.Combine. Folder paths always end in the separator, so plain concatenation gives the right result, and Path.Combine would again bring in host-specific behaviour. The aParent == null branch already concatenates onto ExternalStorageFolderPath, and I'll leave it alone. The ORDER BY PATH queries and any code that parses paths back apart probably assume backslashes too, but those still need a check for Path or DirectorySeparatorChar use. Data already stored with forward slashes on non-Windows hosts won't be migrated by this change.

The test should create a uniquely named top-level folder through CreateFolder. It then asserts that FindFolderByPath("IDOC:\\" + name + "\\") returns the same reference, and it deletes the folder in a finally block. That pins down the exact stored format on any platform the suite runs on.